The Ethernet receive code decides whether to rescale live lambda readings into air/fuel ratio using a display-type name that does not match the display settings used elsewhere. That keeps it from building cleanly. When the user chooses AFR display, the values should be shown as AFR.

Right now, after both lambda words are decoded and the secondary-table flag is set, the receive handler checks frmGlobal.engineData.lambdaDisplayType against lambdaDisplayTypes.WBO2. If they match, it multiplies each lambda value in place by the active stoichiometric ratio divided by 100. By the comment, a word of 1000 with a ratio of 1470 becomes 14.7. That enum member names a sensor type, not a display mode, and probably does not resolve to anything the project defines. Related forms are also moving from enum-qualified names such as LoadTypes.FUEL_LOAD_TYPE_MAP to flat constants such as LOAD_TYPE_MAP. So I'll compare against the DISPLAY_AFR constant. That matches what the block does, which is turn lambda into AFR. I also need to confirm that DISPLAY_AFR holds the same value the settings code stores in lambdaDisplayType.

The scaling body does not change. Because it rescales in place, it has to run exactly once per packet. A test should pin two things. With AFR display, inputs of 1000 and 1470 give 14.7. With any other display type, the values stay as plain lambda.